DPI-scaled sizes in the editor UI are written two ways. The room editor's padding/margin panel uses the `100.DpiPixels()` extension form, and other widgets use a `.dpi()` shorthand. Every DPI conversion should go through one explicit `GUIMeasurement.DpiPixels(...)` call. That makes scaling consistent and easy to find, and lets the extension-style helpers be retired.

Right now this panel sizes itself with integer extension calls: the panel `Height` is `190.DpiPixels()`, and the padding and margin toggle buttons use `100.DpiPixels()` for `Width` and `12.DpiPixels()` for the margin button's `MarginRight`. The canvas widget does the same job with a different shorthand, `.dpi()`. Two spellings for one conversion make it hard to check that everything scales, and harder to remove the extensions later. I am switching every site to the static `GUIMeasurement.DpiPixels(n)`. I am not standardising on one of the extension forms instead, because a single explicit entry point is easier to grep and does not depend on extension methods being in scope. The grid row sizes already go through a static helper (`GridLayout.DpiPixels(32)`), so the static form also fits that style.

The change should not alter behaviour, but only if `GUIMeasurement.DpiPixels` returns the same value as the old extensions for the same input. I need to confirm that, including the return type, since values go straight into `Width`, `Height` and `MarginRight`. Other files still probably use the old forms, and they need a sweep. A check should confirm that the panel and buttons keep the same pixel sizes at 100% and at higher DPI scaling.